Several values written to the database do not come back when they are read. A project in the "EnIdentification" state cannot be loaded: reading it fails with "Avancement non géré par l'application". Audio files set to "TransfertFTPAnnulé" or "EnIdentification" lose that state, and parameters in the Editor category lose their category. Separately, when the speakers of a project other than the current one are requested and its legacy transcription file has to be renamed, the speakers come from the wrong transcription. Every stored state and category should survive a save and reload, and each project should resolve to its own transcription.

The readers that turn database rows into objects use string switches. The project reader maps each known avancement name to an AvancementProjet value and throws "Avancement non géré par l'application" for anything else, and it has no case for "EnIdentification". So UpdateWithReferenceAvancement can store that state, but getProjectFromRef then fails on it. The parameter reader has no "Editor" case, so the Category of an Editor parameter is probably left at its default. The audio file reader stops at "Maintenance", so "TransfertFTPAnnulé" and "EnIdentification" are never assigned and AvancementFA probably keeps its initial value. Each reader needs the missing case, mapped to the enum member of the same name.

The transcription lookup has a different cause. When it finds an old-style transcription file, it moves the file to the expected name and then returns CurrentTranscriptionPath. That is right only when the project asked for is the current one. For another project, the file is renamed in that project's folder, but the caller gets the current project's path and reads the wrong speakers. Returning getTranscriptionPath(Projet) ties the result to the project passed in. I am keeping the rename exactly as it is.

I could have added a default branch to each switch, or parsed names with Enum.Parse. But the project reader deliberately throws on unknown values, and changing that is out of scope. Adding explicit cases follows the existing style and keeps the error for values that really are unknown.

The tests need to pin each point down through a real round trip. For parameters, I check that LoopingBackgroundColor, fetched by the Editor category, reports Editor as its Category. This probably relies on that parameter already existing in the test data. For projects, I move the second project to EnIdentification and save it with UpdateWithReferenceAvancement. I then read it back by reference and check that GetNbProjectByState counts it under the new state. The existing count for FiabilisationEnCours has to become the EnIdentification count.

For audio files, I loop over every value of AvancementFichierAudio. For each one I save it with UpdateProgress and read back "b.wav". This catches any state added later without a matching reader case, and is better than checking only the two states that are missing now. For the transcription, I set up a second project "Autre" with its own audio file and an "_ancienne.xml" in which Martin is replaced by Durand. I then assert two things: getLocuteursByProject for that project returns Durand for S1, and autre.xml now exists in its FichiersTranscription folder.